The local GA event log never gets written when a "Log" folder sits beside the program. The gate looks for a file named "Log", which a folder can never satisfy. Creating that folder should turn logging on, and a test should prove the logged event value reaches the log file.

In the GA helper, after the report goes to AidedBase.GABasePort.SendGAReport, the local log is gated on File.Exists for a path named "Log" under the base directory. WriteGALogFile writes into a folder of that same name. So the switch a user would naturally make, creating the Log folder, leaves logging off. I'm switching the gate to Directory.Exists so the check and the target folder agree. That is simpler than keeping a separate marker file, which nobody would think to create. The existing test GAEventsReachTheHostsPort calls GAPaymentMethodOfSuc with "AliPayScanCodePay" through the recording port.

I'll extend that test to create the Log folder under AppDomain.CurrentDomain.BaseDirectory before the call. Afterwards it reads GALog.txt and deletes the folder before the asserts run, so a failing assert can't leave it behind. The check is that the text contains "EventInfo_EventValue：AliPayScanCodePay", with its full-width colon. That pins the exact format WriteGALogFile probably emits, which still needs a look to confirm. The current port asserts stay as they are.